The text-alignment backing fields in several drawing classes have confusing names. `_AligmentStyle` is misspelled and breaks the lower-camel convention used for the other private fields. `_LineStyle` suggests a pen or line style rather than the vertical text alignment it stores. In `ReadFromXml`, the local `hex` holds a color string that need not be hex. Renaming these would make the code easier to read and keep consistent, with no change in behavior.

Each of these drawing classes keeps two `StringAlignment` fields, defaulting to Near and Far. Both are exposed through properties whose setters also push the value into `_stringFormat.Alignment` and `_stringFormat.LineAlignment`. The field names do not match what they store. `_AligmentStyle` is misspelled and feeds `Alignment`. `_LineStyle` feeds `LineAlignment`, yet reads like a stroke setting. I'm renaming them `_alignment` and `_lineAlignment` to mirror the `StringFormat` members, and using the same lower-camel form as `_foreColor` and `_zhengshu`. In this file's `ReadFromXml`, the `ForeColor` attribute goes into a local called `hex`. `ColorConverter.DeserializeColor` decides the format, so `colorString` describes it more honestly. The existing comment about a missing attribute giving an empty string still holds, and I leave it.

This is purely a private rename. The defaults, the setters' writes to `_stringFormat`, the property names and the attributes all stay the same. Designer and serialization behavior should therefore not move. The same pair of fields is repeated in at least two other classes, including `DrawMixProginfo`, so I apply the same rename there to keep them uniform. The compiler will catch any reference I miss. Reflection or string-based access to these private names is unlikely, but I should search for it. A round-trip check is enough: set each property, confirm `_stringFormat` reflects it, and confirm `ReadFromXml` still restores `ForeColor`.